A fresh database gets a TNUC029 monthly receipt-count table that lacks two columns the programs now expect: a partner key that ties each count row to a partner, and the company's commercial model. Procedures that read and update these columns against a newly created schema would fail. New installs need the full table definition.

Today CreateTNUC029 builds TNUC029 with the sequence key, year, month, RUC, DGI branch code, origin, type, quantity, the integrity bit and TCoSal. The procedure that gives up a unit of a month's count now filters on TCoChaveParceiro and writes TCoModComercial. Another procedure reads last month's rows and sets their model from the company's current one. None of them would work on a table made by this DDL. So I extend the CREATE TABLE with TCoChaveParceiro as varchar(40) NULL and TCoModComercial as char(3) NULL. These sizes match the parameter definitions those cursors use: VarChar 40 for the partner key and NChar 3, nullable, for the model.

Both columns stay nullable. Rows may exist before a partner or model is known, and a NOT NULL column would need defaults. The primary key on TCoSequencial stays as it is. This only covers creation, so existing databases still need a reorganization step that adds the columns, and I need to check it is there. A test should create the table and then run the partner-filtered select and the model update against it.